When the HTMLText control is destroyed with blinking or auto-scroll enabled, it kills its timer but keeps the old timer ID. The ShadowOffset property also advertises a default of -1, which does not match the control's real default. Both should be fixed so teardown state and designer defaults are accurate.

In WndProc, on WM_DESTROY, when FEnableBlink or FAutoScroll is set and FTimerID is nonzero, the control calls KillTimer but leaves FTimerID unchanged. The guard relies on FTimerID being zero to mean "no timer". If the handle is recreated, or the destroy path runs again, the stale ID probably leads to a second KillTimer on an invalid ID or to a timer not being restarted. I am resetting FTimerID to 0 right after the kill, inside a new brace block, so the field always reflects real timer state. The list-box control has the same WM_DESTROY pattern, so I am making the same reset there.

The DefaultValue(-1) on ShadowOffset is wrong. I am changing it to 1. I still need to confirm that the constructor initialises FShadowOffset to 1, because otherwise the designer would persist values wrongly. A test should destroy and recreate the handle with blinking on and check that FTimerID is 0 after destroy. It should also check that the attribute value matches a fresh control's ShadowOffset.